The Satisfaction module's members are being given names that describe what they compute, and the village code still calls them by their old names: GetWorkerCount for the per-tile worker count and ReleaseWorkers for freeing a tile's laborers. Other screens are being moved to call the same logic under clearer names, so the village code would then be inconsistent with them and probably would no longer build against the renamed module. The village code should use the same names as the rest of the project, and its behaviour should stay exactly as it is: worker checks, output collection and abandoning a site.

In the village state, several places ask the Satisfaction module how many workers are assigned to a tile's group, keyed by tile.Stat01. IsBuildableHere reads the count. The turn-processing block around the "腕力不足" (not enough strength) branch compares it against the map spot's Value3. CollectOutputs and the following routine only produce or return goods when Value3 equals that count. A separate routine that resets a tile's Stat20–Stat23 frees the laborers through ReleaseWorkers(Occupation.Laborer, .Stat01) and then adds a tourist.

Elsewhere the same operations are being renamed. The map screen draws the "n/Value3" worker label using eoi, which is becoming CountFourthTypeInGroup. The town manager frees merchants and artisans with eok, which is becoming ClearAssignments. In the map screen, eoi, the call that becomes CountFourthTypeInGroup, takes the same .Stat01 key and the same Value3 comparison that the village code uses with GetWorkerCount. That makes it the counterpart of GetWorkerCount, and ClearAssignments(occupation, group) matches ReleaseWorkers' signature. The names say that the count is of the fourth citizen type within a group, which is how laborers are tracked here. "Worker count" was ambiguous next to the second-and-third-type counts used for commercial and industrial buildings.

I could keep GetWorkerCount and ReleaseWorkers as thin aliases so this file needs no edits. That would leave two names for one thing, and the point of the rename is a single vocabulary. So I switch the five call sites to the new names and change nothing else. I keep the argument order, the .Stat01 key and the Occupation.Laborer argument. The equality checks against Value3 stay equality, and the greater-than check in the strength branch stays as it is.

Nothing about edge cases changes, as long as the renamed members compute what the old ones did. That is worth confirming in the Satisfaction source, especially that CountFourthTypeInGroup counts laborers and not some other type. I should also search the project for any remaining GetWorkerCount or ReleaseWorkers callers. A useful test fills a tile whose spot needs Value3 laborers and checks three things: that CollectOutputs yields goods at exactly that count and not at one fewer, that IsBuildableHere gives the same answer as before, and that abandoning the site leaves a count of zero for that group.